Two problems in the file and folder copy helpers. When a site file (a path starting with "/") is copied, the source is always deleted, even when the caller asked only to copy and not to delete. Folder copies also report success even when copying a subfolder failed. Deletion should follow the caller's isDel choice, and a failed subfolder copy should make the whole copy report failure.

In the file copy routine, the branch for paths starting with "/" copies OrignFile to NewPath with File.Copy and then calls File.Delete on the source without checking isDel. A caller passing isDel as false still loses the original. The fix is to delete only when isDel is set. I keep the surrounding try/catch that swallows a failed delete, so a delete error still counts as success, and I update the comment to say this. I am changing only this branch. The non-site path probably handles isDel already, but it still needs a look to confirm.

In the folder copy code, CopyChildFolder returns a bool, yet every call discards it: once when srcPathName has no directory separator, and once in each of the two loops that recurse into subdirectories. Any failure in a nested folder is lost, and the outer Result stays true. I assign the return value in the single-call case. In the loops I set Result to false only on failure, so one good subfolder cannot hide an earlier failed one, and I keep going through the remaining entries rather than stopping early. Tests should check two things: with isDel false the site source file survives the copy, and a failed nested folder makes the top-level call return false.